The engine stripping code can describe modules, with a name, a strippable flag and dependencies, but it has no way to load the engine's modules.asset. The linker needs that module list, with which modules can be stripped and what each depends on, to decide which engine modules a build keeps.

Today this file defines ModuleAsset, whose constructor takes a name, a strippable flag and a dependency list. A null dependency list becomes an empty read-only collection. Nothing turns a modules file on disk into these objects, so engine stripping has no module data to work with. The other new inputs, such as EditorToLinkerData, are JSON read with Newtonsoft. So I'll describe modules.asset as JSON too, in the shape {"modules":[{"name":...,"strippable":...,"dependencies":[...]}]}. A small wrapper class holds a Modules array, and a static Read(NPath) calls JsonConvert.DeserializeObject on File.ReadAllText. That matches the EditorToLinkerData pattern rather than a hand-written parser.

Edge cases need a look. I rely on Json.NET matching the lowercase keys to ModuleAsset's members without regard to case. I also need to check whether it can build ModuleAsset through that constructor, and whether a missing dependencies key still ends up as an empty list. The code that reads modules.asset, probably in the engine stripping setup, still needs wiring. A test should read a small file and check the names, the strippable flags, and the dependencies, including a module with none.